When a user changes their card password and the service call fails (network error, bad response, parsing problem), the app throws instead of telling the user anything. Instead, a failed request should show a friendly "Atenção" alert saying the password could not be changed, and leave the screen usable.

Right now the password change takes the selected card from CartoesCollection at CartaoSelectedIndex. It calls _services.SendChangePWD with the card number, SenhaAtual and NovaSenha, and feeds the returned DocumentElement into ListBuilder<RetornoEnvio>.Build to fill re. Nothing guards that call. If the request fails, or the XML can't be built into re, the exception escapes the command handler. The existing check of re.Status.Mensagem against "OK" only covers a well-formed reply, never a missing one.

I'll wrap just the service call and the Build in a try/catch. On any exception it shows Commom.Alert with "Atenção" and "Não foi possível alterar a senha." through _dialogService, then returns so re is never read. I'm not wrapping the whole handler, because the "OK" branch already handles server-side rejections with its own message. A test should make SendChangePWD throw, assert the alert is shown, and assert that nothing past the status check runs.